Multi-touch breaks the camera look control in the car. When one finger is on the steering area and another drags in the look area, the camera follows the wrong finger or jumps. It may also stay stuck turned after the look finger lifts. The look drag should track only the finger that is actually inside the look area.

Inside the touch loop, the look-area block runs when rectLR contains touch i's position, but it then reads the phase of touch 0 rather than touch i. It also takes the x coordinate from Event.current.mousePosition. With several fingers down, touch 0 may be the steering finger. That means Began, Moved and Ended are read from the wrong touch, so MouseA, MouseB and myEye come from whatever the emulated mouse position is. IsDown is cleared only when touch 0 ends, so lifting the look finger while the wheel finger keeps moving leaves IsDown set and the view never recenters. The neighbouring blocks for laba and rectL already index with i, so I'm bringing this block in line with them. I'll use Input.GetTouch(i).position.x for both anchor and current x.

Touch positions and Event mouse positions may use different vertical origins. Only x is used here, so that mismatch doesn't matter. A test should drag a finger from 500 to 600 in the look area and check that the camera yaw turns. It should then hold a Moved touch outside the look area and end a second touch inside it, and check that the yaw returns to zero.